When no HttpClient is passed in, the file download method builds its own client and disposes it before returning. The FileResponse stream it returns may then be unreadable, or break partway through a read. Callers who rely on the default client should always get a usable body. Callers who pass their own client should still get a streamed body.

The method fetches the zone image with HttpCompletionOption.ResponseHeadersRead, so GetAsync returns once the headers arrive. The body is then taken with ReadAsStreamAsync and wrapped in a FileResponse along with the response. If disposeHttpClient is true, meaning the method created the client itself, the finally block disposes that client right after the return value is built. At that point the stream is still tied to an open connection owned by the disposed client. Reading it later can fail or be cut short, which the existing comment already hedges about.

I'll buffer the body with LoadIntoBufferAsync before ReadAsStreamAsync, and only when disposeHttpClient is true. The stream is then backed by memory and does not depend on the client. The other way would be to hand the client's lifetime to FileResponse so it disposes the client along with the response. That would mean changing that type, and the comment already points callers who want streaming toward passing their own client, so the path with a supplied client stays streamed. The catch is that large files are held fully in memory on the default path. I'll update the comments on the finally block and near the GetAsync call to say this. A test should read the whole stream after return on a client created inside the method and get every byte.